The weightlifting state classes derive from MonoBehaviour, but the state machine creates them with new. Unity does not allow MonoBehaviours to be constructed that way and warns about it, so the states should become plain objects. Their logging should keep working once they no longer have a MonoBehaviour base class.

WeightliftingSetWeightUIState, like the other weightlifting states, inherits from MonoBehaviour and implements IState, and BaseGhostState inherits from MonoBehaviour and implements IGhostState. The hold UI state even carries a doc comment admitting that a MonoBehaviour must not be made with new, yet it has a constructor and is made with new. These states use no component lifecycle of their own, so the inheritance does nothing useful. It only breaks Unity's rule on how MonoBehaviours are created. The fix is to drop the base class and keep the IState implementation. The other option would be attaching them as components through AddComponent, but that would rework how the controllers own their states for no gain.

Removing MonoBehaviour also removes the inherited print helper. In this class, the two print calls after PowerPerTap is computed have to become Debug.Log, with the same output. The same goes for the ToLift UI state's print of currentGravityPower. I still need to check the remaining states for other MonoBehaviour members, such as gameObject, transform, StartCoroutine or Destroy. I also need to check the public fields assigned in the Inspector, because those would lose their serialized values. A test should construct each state with new without Unity warning, and check that entering ToLift still reads the PowerPerTap value that SetWeight set beforehand.